When a localization attribute entry is tokenized, the last token is silently ignored unless trailing whitespace follows it, and every later token keeps one leading blank. For example, "Text Unmodifiable" keeps Modifiable. Entries should parse the same with or without trailing whitespace, and tokens should carry no whitespace.

Right now the loop in the parser runs while i < attribute.Length. It processes the accumulated builder only when it hits a whitespace character, and then appends every character to the builder after the check, whitespace included. So the final token is never handled unless trailing whitespace follows it. And because the whitespace that ends one token becomes the first character of the next builder, every token after the first starts with a blank. Comparisons against expected keywords then probably fail or need awkward handling.

I want to treat the end of the entry as a delimiter. The loop will run one step past the last index, to i <= attribute.Length, and treat i == attribute.Length like whitespace. Whitespace itself will not be appended. The index must be guarded before it touches attribute[i]. Consecutive blanks, or a trailing blank, now produce empty tokens. The token-handling body is not visible here, so I still need to check that it tolerates an empty string. Tests should cover "Text Unmodifiable" with and without a trailing space giving identical results, tokens without leading blanks, and multiple spaces between tokens.